Running pattern detection from the patterns screen behaves badly. Old results are cleared only for the database typed into the model box, not for each database ticked in the target list. A threshold typed in the DWT threshold box is ignored unless it was already saved on the pattern. After a run is stopped, the next run ends at once. The manual Y-axis min and max from the edit dialog go into the wrong fields. Runs should clear and process exactly the ticked databases, use the threshold on screen, and be restartable after a stop.

Today the run handler sets UpdateDatabaseWithResults and Minutes_Per_Step on myPatternsManager, then, when rbUpdateDatabase is checked, makes a single call to ClearOldResults with txtModel.Text as the database. The run itself goes over the items of clbTargetDatabases, and the runner is moving to receive the target database in place of the model. So the clearing step works on a different database from the one being written to. I will put the clear call in a loop over clbTargetDatabases.CheckedItems and pass target.ToString(), so that each ticked database has its old results removed before new ones go in. The existing check on myresults stays inside the loop, so a failure on any one database is still caught.

The stop flag needs care. The manager loops now exit when StopAll is set, both the per-date loop and the data-filter loop. Nothing in this handler clears the flag, so once a user presses stop, every later run would return almost at once. Resetting myPatternsManager.StopAll to false at the top of the handler is the simplest fix. It fits better here than clearing the flag inside the manager, because the stop button can then still cut off a run that is already going without a race against an internal reset.

For the threshold, the manager reads PatternsList[patternIndex].TriggerValue and passes it to the runner. txtDWTTreshold is filled from that value when a row is selected, but edits made in the box are never written back. After GetPatternIndexById, I will parse the trimmed text straight into TriggerValue. Writing through out into the list element only works if the pattern type is a class, and I still need to check that. I am also setting patternIndex = currentRow on row selection, next to patternId, so other code that reads patternIndex before a run sees the selected pattern. One edge case: a blank or non-numeric box makes TryParse write 0, so a test should cover that input and confirm what threshold the run ends up using.

The edit dialog saves txtManualMin and txtManualMax into UserLow and UserHigh. The manual axis limits should go into YAxisManualMin and YAxisManualMax, so I will retarget those assignments and keep the fallback of 0 for text that does not parse. Any chart code that still reads UserLow or UserHigh for the axis needs a look. Separately, the bare DataSet in the three crosshair and tooltip loops is probably ambiguous now with another DataSet type in scope, likely System.Data. Writing ChartDirector.DataSet avoids that without touching the using directives.

Tests should check that, with two databases ticked, ClearOldResults runs for each of them and not for the model text. A second run after a stop should process dates normally. An edited threshold should reach the runner, and the manual axis values should land in the YAxisManual fields.